The admin test class wraps almost every test in a helper that copies the ini from the user's application-data folder and the server connection string, then puts both back afterwards. The tests do not write to that ini file, because the test base already gives each test its own ini in a temporary folder. The wrapper therefore adds indentation and noise, and its summary misdescribes where the settings live. The connection string still needs care, since FileMang sets it. Every test should start as on a first run, with no connection string, and the test bodies should read plainly.

Almost every test in AdminTests now runs inside KeepingIni. That helper reads the file at IniPath, which is RS1bn1.ini under the user's ApplicationData folder, and it remembers SqlConnString. It runs the body, then restores the connection string and rewrites or deletes that file. The class summary says the settings live in AppIni and that each test puts them back. But ProgramTest's setup already points AppIni at a new IniFile named RS1bn1.ini inside the per-test temporary Dir. So the wizard, AppEmil, FileMang and ShowReport tests write their GMailSet, Recovery, Restore and PrintActiev keys to that temporary file, not to the one KeepingIni protects. As far as I can tell, the file copy guards a file these tests never touch. I should still confirm that no code path writes to the application-data ini directly.

The part of KeepingIni that matters is the SqlConnString restore. OpenFileMang saves this machine as the server through the connection page, and FileMang sets the connection string from the ini. WizrdEmail may set it too. Without a reset, whatever one test leaves in the string is there when the next test starts. Test order is not fixed, so that leak would make tests depend on each other, which ProgramTest's summary promises will not happen.

I would rather fix this in ProgramTest than keep a per-class wrapper. The base already builds everything else fresh: the restored database, the new ini and the answered dialogs. Setting SqlConnString to an empty string right after AppIni is created makes every test begin as on a first start, with no server connection string until FileMang or the wizard sets one. Resetting at setup is also stronger than restoring at teardown. It covers test classes that never used the wrapper, and a bad value cannot survive into the next test even if a previous cleanup failed. I will update the base summary to say the ini is new and the connection string is empty, as on a first start.

With that in place, KeepingIni, IniPath and the sentence about putting the ini back all come out of AdminTests. Every wrapped body becomes the plain body of its test method. The Using blocks around SmtpSink and the Timer stay as they are, and so do the trailing `ZenmeRix.My.MyProject.Forms.MainAqar = Nothing` resets in the AppEmil tests. They move out one level but keep their order relative to the assertions. The summary keeps its first sentence about the settings windows and mail senders.

There is one edge I need to look at. Removing KeepingIni also removes the Finally that restored SqlConnString when an assertion threw mid-test. After this change, the value a failing test leaves behind is only cleared at the next setup. That is fine because every test goes through ProgramTest's constructor. I should also check whether anything besides AdminTests relied on SqlConnString carrying a value between tests. If some test expects a connection string it never set itself, the empty start will expose that, and the test should set the string explicitly.

For verification, the existing tests should still pass individually and in any order. The wizard test should still find the account, server, port and decrypted password in AppIni. The FileMang backup test should still record the Recovery and Restore LastPatch paths in the temporary ini. It is worth making sure that a FileMang test followed by a test that does not open FileMang sees an empty SqlConnString. The application-data ini should be untouched after a run.